The GPX types now live in a shared core library, and this view model no longer compiles against them. Importing a shared or dropped GPX/XML file should still check that the file is valid GPX. Azure Maps POIs without a category should still land in the same default category.

When a message arrives with an XML-like MIME type ("application/xml" or "text/xml"), the view model validates the file with GpxReader.IsGpxFileValid. It then asks GpxHelper.GetObjectTypesFromGpxFile which GPX object types are inside. The GPX model is being moved into DorsaTia.Core.Gpx, and the helpers are being rewritten against the core track-point types. I will route the validity check through GpxHelper too, so detection and validation go through one helper instead of the old reader. I still need to confirm that GpxHelper.IsGpxFileValid has the same contract: it takes a filename and returns false for XML that is not GPX.

In the Azure Maps POI branch, the unqualified MapFamily probably becomes ambiguous once the new namespaces are in scope. I will qualify it as DorsaTia.Models.MapFamily rather than drop a using, since that using may be needed elsewhere in the file. The display text for the default category, built from MapMode and "Azure Maps", must not change. Tests should cover three things: a valid GPX file is accepted and its object types are detected; plain XML is rejected; and a category-less Azure Maps POI gets the same category name as before.